After opening a saved file or starting a new list, editing reimbursements in the grid no longer behaves the way it does for the initial list. Whatever reimbursements_ListChanged does, such as marking unsaved changes, silently stops. Edits to any loaded or new list should be tracked the same way as edits to the first one.

The constructor subscribes reimbursements_ListChanged to the first SortableBindingList it creates. LoadList then assigns a freshly deserialized list to the reimbursements field. The new-list path that runs once SaveChanges() returns true does the same with an empty list. Both rebind uxReimbursementsGrid.DataSource, and the existing comments even note that the old subscription does not carry over. Nothing reattaches the handler, so after a load or a new, list edits raise ListChanged with no listener. Probably that is what sets unsavedChanges, so the user could lose work without being prompted.

The direct fix is to subscribe the handler to each new list right where it is created, before binding the grid, matching what the constructor does. I could pull this into a small helper, but two call sites hardly justify it. The old lists are simply dropped, so their subscriptions need no removal. Load also sets unsavedChanges to false before binding, so any ListChanged raised by the Sort call could flip it back on. I still need to check whether the handler reacts to resets. A test should load a file, edit a row, and confirm unsavedChanges becomes true. It should do the same after starting a new list.